The BBI overlay on the candle chart has fallen behind the rest of the indicator code. It still looks up its settings through the old misspelled indicator key holder. It also registers its BBI and close lines with the chart using visual and operation kinds that no longer match how the other indicators (WR, MTM, amount) add their lines. It should use the same key names and the same "add to the main visual layer" registration as its siblings, so the project builds cleanly and the BBI lines show on the main candle panel like other overlays.

The BBI handler reads its configuration from the IndicatorParamterManager singleton in four places. Two calls are GetLineInfoList, in the price-range calculation and in the title builder. One is GetParamList, in the series calculation. One more is GetLineInfoList, in GreatePolyLineParameter. All four pass indictorskeys.CandleBbiPack. In InitVisual it sets both polyline visuals to TrendCandleZIndexValue.MovingAverage150 through CanvasLayered.SetZIndex. It then calls chart.AdjustVisuals with VisualType.Trend and CurdType.Candle. The file also imports Weldalio.UI.Chart.

The neighbouring indicator handlers are being moved to the same conventions. The amount pack, WR and MTM handlers all switch their key lookups from indictorskeys to IndicatorKeys. Their AdjustVisuals calls all change to VisualType.MainVisual: the WR handler passes no CurdType, and the MTM handler passes CurdType.Add. The likely cause is that the key holder is now IndicatorKeys and the visual-type and CRUD enums have been narrowed. If so, the BBI handler's references probably no longer resolve. Even if the old members still exist, leaving BBI on Trend/Candle would register it differently from every other overlay. The old Weldalio.UI.Chart import looks unused once these references change, so I drop it rather than leave a stale dependency. I should still confirm that nothing else in the file needs that namespace.

The straightforward fix is to point every lookup at IndicatorKeys.CandleBbiPack. I also register both visuals with VisualType.MainVisual and CurdType.Add, matching the MTM handler, which likewise passes an explicit operation. I considered keeping a distinct "trend" category for candle overlays so BBI could be grouped apart from sub-panel indicators. Nothing in the sibling handlers does that, though. The ordering relative to candles is already carried by the z-index set just before registration, so the category adds nothing. I leave the SetZIndex calls and their MovingAverage150 value as they are, and keep them ahead of AdjustVisuals.

Edge cases stay with the existing logic. Index 0 of the line info list governs the BBI line and index 1 the close line. When a line is hidden, it is left out of the min/max range. GreatePolyLineParameter also returns no parameter for it, so the visual draws nothing after InitVisualParameter clears it. None of that changes. Both visuals must still be registered even when hidden, so toggling visibility later works without re-running InitVisual. The remaining handlers that still use indictorskeys or the old enum values need the same treatment. I probably need to search the solution for leftovers rather than rely on the ones I know about.

For verification, the project has to build with no unresolved references. A test or manual check should confirm a few things. The BBI and close lines appear on the main candle panel, drawn at the MovingAverage150 layer relative to candles. The title row still reflects the parameters from GetParamList for the current KlinePeriod. Hiding either line removes it from the drawing and from the price-range calculation, while the other line keeps rendering.